The minimum width and height worked out for a split layout ignore nested splits. When a split contains another split, that inner split's children are not taken into account, so the outer minimum comes out too small. Panes can then be shrunk below what their content needs. The minimum should be computed over the whole tree, however deep it goes.

The width and height recursive helpers treat a split node by orientation. A non-Horizontal split sums its children's widths and takes the tallest child's height. A Horizontal split takes the widest child and sums the heights. For each child, though, they call childNode?.GetMinimumWidthPixels() or GetMinimumHeightPixels() instead of recursing. That per-node call probably reports only the node's own Width or Height minimum. So a child that is itself a split contributes its own value, likely 0, rather than the combined minimum of its subtree. I will route each child through GetMinimumWidthPixelsRecursive and GetMinimumHeightPixelsRecursive so every level is handled the same way. Keeping the per-node call and adding a depth special case would only duplicate the split logic.

The null-conditional goes away, so the helpers must accept null children themselves. The width helper's comment says null slots count as 0. I still need to confirm the height helper checks for null before it reads node.Height. A split with no children would still throw inside Max, as it does today. Tests should cover a split nested inside a split of the other orientation with leaf minimums, a null slot, and three-level nesting.